The research window shows the wrong research-in-progress details, meaning the tech name, target level and time left. They are read from whichever workshop the window has under `workshop`, not the one actually doing the research. The window should show the research that is really running, so players see accurate progress and remaining time.

In the in-progress branch of the text builder, the time left, the tech nice name and the next level all come from `workshop`: its `researchTimeLeft`, its `currentlyResearchingTech`, and `GetCurrentTechLevelForObjectType` plus one. A `researchingWorkshop` is apparently already available in this scope. It is probably the workshop whose research is active. If `workshop` is a different instance, or one with no active research, the text shows stale or empty data. The likely cause is that the branch condition is decided from the researching workshop while the details are taken from the other one. I will switch all three reads to `researchingWorkshop` and leave the "research_complete" path and the string formatting as they are.

I still need to check how `researchingWorkshop` is assigned and whether it can be null when this branch runs, because the new reads would then throw. The edit touches only this file. A test should set up two workshops, only one of them researching, and assert that the shown name, level and time left match that one.